Two small helpers in MELRADEXCommon behave oddly. The culture key list leaves ThreeLetterISOLanguageName in its original case while its neighbours are upper-cased, so lookups by that code can miss. The x64 check also relies on a literal placeholder string instead of reading the variable's actual value. Both should give consistent, dependable answers.

In the culture block every other name (Name, EnglishName, TwoLetterISOLanguageName, NativeName) is upper-cased with ToUpperInvariant, but ThreeLetterISOLanguageName is passed through as-is. Any caller comparing against upper-cased input will therefore fail on the three-letter ISO code. ThreeLetterWindowsLanguageName is also left as-is, and I am not changing it here. Whether it needs the same treatment still needs a look.

Is_x64 computes once and caches in Static variables. It tests Len(ExpandEnvironmentVariables("%ProgramFiles(x86)%")) > 0. When the variable is absent, ExpandEnvironmentVariables probably leaves the token text unexpanded, so the length is never zero and the check can report x64 everywhere. GetEnvironmentVariable("ProgramFiles(x86)") returns Nothing when the variable is unset, and Len of Nothing is 0, so it answers the real question. A test should check that a lowercase-supplied three-letter code still matches. It should also check that with the variable absent the result is False.